The UI sheet code carries many unused `using` directives. One example is a sheet-item file in `SELRODEX.Kaluza.UI.Sheet.SheetItems` that still imports compute-engine, witness, plot-exporting and plot-control namespaces it never uses. This clutters the files, misleads readers about dependencies and produces analyzer noise. The unused directives should go without changing behaviour.

This file imports `SELRODEX.Kaluza.Compute.Engines`, `Compute.ComputerWitness`, `Plot.Exporting`, `UI.Controls.Plot` and `UI.Controls.Plot.Exporting`. Its body probably resolves every type through `System`, `System.Collections.Generic`, `Core`, `Model`, `Plot`, `UI.Common` and `UI.Properties` alone. The extra imports make the sheet item look tied to compute engines and plot exporting when it is not. I am removing them here and doing the same sweep across the related UI files (actions, radial menu pages, worklist, LIS) instead of adding analyzer suppressions. Suppressions would only hide the noise.

The real risk is ambiguity in the other direction. Dropping or keeping a namespace can change which `Grid` or `RelayCommand` gets resolved. In the files where that happens I pin the intended type with an alias rather than keep a broad import. For this file I only need to check that no extension methods from the removed namespaces are in use. A clean build with no behaviour change is the test.